When a server call replies that the user does not exist yet, the client only shows an error message, and a new player is left stuck. That error should send the player to character creation instead. All other errors should still show their message as today.

Right now, when the reply to a server call contains "error", the handler passes it to ShowError and then hands it to errorCallback if one is set. There is no special case. A missing user is the normal state for a first-time player, yet it shows up as a failure dialog. I want to check the error's "code" against Protocol.ErrorCode.ERROR_NOTEXIST_USER. On a match I broadcast "OnCreateNewCharacter" through Messenger, and for any other code I keep calling ShowError. I decode the error Hashtable once and reuse it for both paths and for errorCallback. The code may arrive as a boxed long or a double from MiniJSON, so I compare via Convert.ToInt32 rather than a cast.

I also hide the server loading overlay through CommonUIManager before branching. Otherwise it would probably stay up over the creation screen. errorCallback still fires in both cases, so callers see the same behaviour as before. Some listener must subscribe to "OnCreateNewCharacter" and open character creation. That wiring and the error code enum entry still need a look. I'll also update the class summary. A test should check that a not-exist-user error triggers the broadcast and not ShowError, that other codes still show the message, and that errorCallback runs either way.